When a catalog schema is loaded from a database session, the table-definition catalog table RX_TABLES is never read, so code working on the loaded schema has no table metadata. It should be loaded into the same DataSet as the other catalog tables.

Today MetadataSchema.Load queries each catalog table in turn with QueryFactory.CreateSelect and no condition, names the resulting DataTable, and adds it to one DataSet. The relations table is fetched that way, and column and group rows follow with an ordering. RX_TABLES is never queried, so the schema carries no table-level rows. The doc comment says "four" tables, and once RX_TABLES is read it should say "five".

I'll follow the existing pattern: an unconditioned select on "RX_TABLES", set TableName to the same string, and add it to the DataSet. The other names come from StringTable, but I'll use the literal because it is unclear whether StringTable has a matching entry. I'm placing the read right after the relations table and before the sorted column fetch, so nothing else moves. I still need to look at whether views built from this DataSet, or GetTables, should draw on the new table. A test should load from a session and check that the DataSet contains a table named RX_TABLES with the source's rows, and that a null source still throws ArgumentNullException.